Turning a combo off in the player's config has no effect on scoring. A combo marked as disabled is still matched against the move chain and still awards combo score. Disabled combos should be ignored entirely, so designers and players can switch combos off without them counting. Moves that would have formed the combo should still score as ordinary moves.

The combo matcher walks `combos` in order, and the first combo whose moves begin with the current chain wins. It never looks at the combo's `enabled` flag, so a disabled combo can still be the match and still produce combo score. The simplest fix is to skip disabled entries at the top of that loop, before `match` is assigned. That way a disabled combo can never become the match or set `moveMatch`, and the next enabled combo gets its chance. Filtering the list once beforehand would also work. But the loop already indexes `combos` directly, and the comment about chains being cleared on completion still holds for whichever enabled combo matches, so an in-loop skip touches the least code.

For the test I reuse the solo freestyle scene and the same A, B, X input that produces the "Step Up" combo in the existing scoring test. I disable that combo, run the input, and assert that `COMBO_SCORE` is zero while `FLAVOR_SCORE` still reflects at least three new-move bonuses, which shows the moves were still scored. The config data is probably shared between tests, so I restore `enabled` in a finally block to keep the flag from leaking into other tests.